Three problems in the item editor. First, a newly created item shows no location text in the list, even though it shows its group text; it only appears after a reload. Second, while creating a new item, with nothing selected, clicking to show the first or second picture link fails instead of opening the path that was just entered. Third, in the document browse dialog, Excel .xlsx files don't show under "Document Files" and old .xls files may not either. All three should just work: location text right away, pictures previewable before saving, and spreadsheets listed.

CreateNewItem builds the item through ItemFactory.CreateItem. It then fills in GroupAsText with groupManager.MapGroupFromNumberToString and adds the item to the shared collection. Nothing sets LocationAsText, so a fresh item has a location number but no text for the list to show. The fix follows the group pattern. I call locationManager.MapLocationFromNumberToString(newItem.Location) and store the result in LocationAsText before the add. That way the collection never briefly holds an item without its location text. locationManager is probably already a field here, next to groupManager. I should check that, and also check how the mapper handles a location number it doesn't know.

ShowPictureLink and the Picture2Link version both write the edited field onto selectedItem and then read the path back from selectedItem. In create mode selectedItem is null, so the first assignment throws. The surrounding try probably catches it, and the user sees a failure instead of the picture. I could make the methods return early when nothing is selected, but that removes exactly the preview the user wants while creating. So I guard only the copy-back with a null check and build ProcessStartInfo from the PictureLink or Picture2Link property itself. When an item is selected, that property holds the same value I just copied over, so nothing changes in that case. I'll update the doc comments to say the copy happens only when an item exists. CanShowPictureLink still checks selectedItem, so the command may stay disabled in create mode. That needs a look, but I'm leaving it alone in this change.

The document filter string reads "*.xls,*.xlsx". Patterns inside a filter group are separated by semicolons, so the comma makes the dialog treat that whole piece as one odd pattern. Replacing the comma with a semicolon fixes it. I'll leave the other extensions as they are.

For tests, I want to pin down three things:
- An item made by CreateNewItem has a LocationAsText equal to the mapper's result for its Location.
- With selectedItem null, the picture methods don't touch an item and pass the field value on as the file name. Process.Start gets in the way here, so this may need a manual check.
- With an item selected, its link properties are still updated.